The timeline spacing code in the arrange path and the date-edit path uses names that hide what the values mean. `months` is really a pixels-per-month factor. `cls` is the smaller per-month factor used when two events are close. `leap` is the gap in months between consecutive events. `direct` is the up/down flag passed to each node. Anyone tuning the layout has to reverse-engineer these first. The locals should have names that say what they hold, with layout behaviour left exactly as it is.

Two places compute horizontal positions. The first is the branch that builds nodes from `myevents`, starting at 200. The second is the re-layout after an edited date, which reorders `nodes` by the `DateTime` kept in `Tag` and starts `dis` at 200. Both work out the whole-month difference between neighbouring events as the year difference times 12 plus the month difference, and store it in `leap`. They multiply it by `months` (50) to get `rdis`. If that is below `MinDis`, it becomes `MinDis + leap * cls` (cls is 10). Otherwise, if it exceeds `this.Width / 2`, it is capped there. `direct` starts true and flips after each node, and it is handed to the `node` constructor.

The names are misleading. `months` reads like a count of months when it is pixels per month. `leap` sounds like a leap year. `cls` means nothing on its own. `direct` gives no hint which orientation true means. I will rename them to `monthGap`, `pxPerMonth`, `closePxPerMonth` and `isDown`. Because the two blocks are meant to stay identical ("same spacing rule as Arrange"), I will rename them in both so they still read as the same rule.

I considered pulling the spacing formula into a shared helper or class-level constants. That would make the two copies impossible to drift apart. But it changes structure, and the task is only readability. Plain renames of locals keep the risk near zero.

The main question is whether `isDown` is an honest name. The comment only says consecutive nodes get opposite values of the flag. I still need to check the `node` constructor's parameter to confirm that true means the node is drawn below the line. If it means the opposite, the name has to follow.

Nothing outside this file should need changing, because every renamed identifier is a local variable. The numeric values, the comparison against `MinDis`, the cap at `this.Width / 2` and the starting offset of 200 all stay the same.

For tests, positions should be pinned before and after the change. Useful cases are gaps of 0, 1, 3 and 12 months. The existing comment gives 150 px for 3 months and a cap to 512 for 12 months, which assumes a particular width. Alternation should also be pinned: the first node gets true and the next gets false. Both the arrange path and the edit path should give the same margins for the same dates.